The countdown text on honor title entries can show a wildly wrong time. The remaining time is converted to an unsigned number at each place it is formatted, so if the countdown is ever a little below zero (for example, it overshoots on its last tick), the label probably shows a huge bogus duration instead of zero or nothing. The time-formatting helpers should take the countdown value as it is, so every timer label here shows a sensible time when the countdown is at zero or has just run out.

Every place this component writes timeAvailable.text builds the string from a text-table prefix plus Main.SecondToTimeString or Main.SecondToShortTimeString, and each call first casts countDownAvailableTime to uint. The update paths subtract elapsed time, and availableDeltaTime keeps only its fractional part, so the count can probably end up slightly negative on its last tick. If countDownAvailableTime is signed or floating-point, casting a negative value to uint does not give zero. It is unspecified for floats and wraps for ints, so the label can show something enormous. The same cast appears in the setup path that copies availableTime into the countdown, so that path has the same risk.

I could clamp to zero before each cast, but that repeats the same guard at four call sites and leaves every other caller of the helpers open to the same mistake. I'd rather have the formatting helpers accept the countdown's own type and deal with values at or below zero in one place. Then every call site here just passes countDownAvailableTime straight through. That means changing the helper signatures in the shared code, so I still need to look at other callers that pass uint values, make sure the new overloads resolve correctly, and check whether rounding or truncating of fractional seconds matches what the cast used to do.

The text-table keys, the enabled and active toggles and the waypoint handling stay as they are. Only the argument passed to the helpers changes. A zero availableTime still means the update methods never tick the countdown, and the initial label should then format zero cleanly. Tests should cover both helpers at zero, at a small negative value (expecting a zero or empty time, not a wrapped one), at a fractional positive value, and at a normal multi-hour value, so the output format is unchanged for ordinary inputs.